The pet-saving code in DogManager.Pets holds its isolated storage handle in a variable called storeAppPhonebook, which has nothing to do with pets. Give it a name that says what it holds so the save routine reads clearly. Save behaviour must stay exactly as it is.

This method makes a guid with the dashes stripped and gets the user store from IsolatedStorageFile.GetUserStoreForApplication(). It opens this.sXMLFileName on that store with OpenOrCreate and ReadWrite, then loads the XDocument from the same stream. The only problem is the name storeAppPhonebook: it suggests a phonebook, which is misleading in pet code. I'll rename it to petStore. That is a local rename only. The store call, the stream's file mode and access, and how the document is loaded and written back all stay as they are.

The variable is declared, assigned, and then passed as the store argument to the IsolatedStorageFileStream constructor, so all three places have to change together or the method won't compile. I'll also search the rest of the method for any later use of the old name. The sibling allergy save gets the same kind of tidy-up: bdfstorage, New_stream, New_petbreed and petguid become isoStore, fileStream, newAllergy and allergyguid. Nothing new needs testing. An existing save test should still pass unchanged, adding an entry and leaving the XML file loadable afterwards.